The high-pass variants of the frequency-domain filters (Ideal, Butterworth, Gaussian, Chebyshev I and II) in ImageGear.FreqIP.Filters give the wrong response: they seem to pass and cut the same frequency bands as the matching low-pass filters. High-pass filtering should keep frequencies above the cutoff and reduce those below it. A zero cutoff should also give a clean result rather than an infinite ratio.

In this block, each filter type's else branch sets _lc_var_v to _lc_dist divided by lowCutoff and passes it to Ideal, Butterworth, Gaussian, ChebyshevI or ChebyshevII. The comment notes that low and high cutoff hold the same value here, so lowCutoff is the only cutoff. The response functions probably treat their argument as a normalised frequency, where values at or below 1 pass and values above 1 are reduced. Feeding them distance over cutoff therefore gives a low-pass shape. For this high-pass case the ratio needs to be inverted to lowCutoff divided by _lc_dist. Then frequencies beyond the cutoff map below 1 and pass, and lower ones map above 1 and are reduced. Inverting the argument is simpler than writing separate high-pass response functions. It keeps one shape per filter and applies the same fix to all five branches. I also rewrite the comment: a zero cutoff now gives a ratio of 0 instead of infinity.

The flipped division puts _lc_dist in the denominator. I need to check that the matching if branch catches a zero distance (the DC term), or the ratio becomes infinite there. The Gaussian branch casts to Double, but the others do not. I should confirm that lowCutoff and _lc_dist are floating-point, so the new division does not truncate. Other filter classes, such as band-pass or band-reject, probably need the same check. Tests should check that high-pass output is near zero just below the cutoff and passes above it, for each filter type. They should also cover a zero cutoff.